The paint and update handlers for the currency grid are hard to read. They use one-letter or vague local names such as `c`, `r`, `m` and `cCell`. The same letter `c` stands for a mirrored `Cell` in one handler and a `CurrencyType` in another. This makes the hover, mirror and highlight logic hard to follow and easy to break the next time someone edits it. Please give these locals descriptive names that say what they hold, so each handler reads clearly. Rendering and highlighting must look and behave exactly as they do now.

Several lambdas in this file are wired to grid events: column header painting, row selector painting, `RowUpdated`, and cell painting. They compute hover and mirror state inline. In the header and row selector handlers, `GetMirroredCell` on the hit-tested cell is stored as `Cell c`. It is then checked for null and compared against `e.Column` or against `e.Row.VisibleIndex`. In `RowUpdated`, `c` is instead a `CurrencyType` parsed from `e.DataField.Id`, and `r` is the `CurrencyRate` row object. The comparison `r[c].Rate > r[c].PrevRate` chooses green or red for the highlight. In the cell painter, `c` is a currency parsed from the column id, `m` is the mirrored cell and `cCell` is the hovered cell.

The problem is purely about reading. When `c` means a cell in one block and a currency in the next, a reader has to re-derive its type every time. `m` and `cCell` also hide the key distinction in the cell painter, which is the hovered cell versus its mirror. That distinction decides whether `hotMirroredCellColor` or `hotCellColor` is used. The comments already explain the intent in words, but the code does not echo those words.

I'll rename by role. The result of `GetMirroredCell` becomes `mirroredCell` in every handler where it appears, so the same concept has the same name everywhere. The result of `CellTest` at `Cursor.Position` becomes `hoveredCell`. In `RowUpdated`, the parsed enum becomes `currency` and the data object becomes `rate`, so `rate[currency].Rate > rate[currency].PrevRate` reads naturally. In the cell painter, the parsed column enum becomes `columnCurrency`. That keeps it apart from a row-side currency, and makes the `(int) columnCurrency > e.Cell.Row.VisibleIndex` test read as a comparison of column position against row position. I considered pulling the repeated mirror-and-tint blocks into a helper. I'm staying with renames only, because that keeps the change mechanical and free of risk to behaviour. Restructuring the painting can happen separately.

Edge cases are about scope, not runtime. Each lambda has its own scope, so reusing `mirroredCell` across the header, row selector and cell handlers does not collide. Inside the cell painter, I need to make sure no outer local or captured variable in the enclosing method already uses `mirroredCell`, `hoveredCell`, `rate`, `currency` or `columnCurrency`. C# rejects a lambda local that shadows an enclosing local, and the compiler will flag any clash. The null checks stay exactly as they are. The header path checks `Column != null` and the row selector path checks `Row != null`. The cell painter's `mirroredCell.Row` and `mirroredCell.Column` accesses keep only the outer null check on the cell itself.

Nothing outside these handlers should need to change, because the names are local. Every use of each old name inside its block must be updated, including the `e.Cell.Equals(m)` used both in the condition and in the colour choice. A leftover reference would either fail to compile or, worse, bind to some other `c` in scope. That is exactly the ambiguity I'm removing.

For testing, the behaviour to pin down is unchanged output. A row update where the rate rises still highlights green and otherwise red, for the 1000 ms duration. Cells above and below the diagonal still get the `topRight` and `bottomLeft` appearances. Hovering a cell still tints its mirror's row and column, and gives the hovered cell and its mirror their distinct colours. A successful build plus a manual hover check over the grid is probably the practical verification.